When no car-effective log exists for a record, or the log has no end time, building the car-effective info fails instead of using a fallback. The end time should default to today at midnight, so the local interface keeps working for cars without a logged end time.

Right now the code loads `model` via `bll.GetCareffectivelog(entity.Id)` and sets `info.EndTime` by checking whether `(model.Etime).ToString()` equals null. That check can never be true: `ToString()` on a nullable with no value returns an empty string, not null. And if `GetCareffectivelog` returns null, dereferencing `model` throws before the check even runs. So the "today at 00:00:00" fallback is dead code. A missing record either crashes, or, with a null `Etime`, yields an empty `EndTime`.

I'll test `model == null || model.Etime == null` directly and keep the existing fallback string and the `'/'` to `'-'` replacement unchanged. I'm guarding on the values themselves instead of adding string-emptiness checks, because the value is the real intent. Tests should cover a null log, a log with a null `Etime`, and a normal log, expecting today's date plus " 00:00:00" in the first two cases and the formatted `Etime` in the third.